The iOS app icon badge does not reflect today's agenda. When the app goes to the background, the badge should count what matters today: today's events (contact dates such as birthdays left out), covering both those still to come and those already running, plus open reminders that are overdue or due later today. At present the badge has nothing fresh to go on after the calendar has loaded. Users rely on the badge to see at a glance how busy today is without opening the app, so it must be accurate.

The loader that answers event requests fetches events for a range and hands them to each subscriber on the main thread. Nothing else happens with that answer. The badge logic probably reads counts such as Inactive, NotStartedEvents, ActiveEvents, OverdueReminder and RemindersToday from InternalCalendarSettings, but I still need to confirm how it combines them. Nothing in the load path keeps those counts current, so the badge has no up-to-date figures when the app is backgrounded.

The cheapest point to fill them is inside Load, right after the subscribers get their events. That list is already fetched, so there is no second query to the store. I'll do the counting only when the requested range holds today, using inclusive bounds. Other ranges, such as the year view scrolled to another year, must not overwrite today's figures. Inside CountToday I take the CalendarEvents that start today and drop those of contact type. The total goes to Inactive. Events starting after now are not started. Events where start is at or before now and now is before the end are running. For reminders I keep the uncompleted ones and count overdue ones separately from those due today but not overdue, so no reminder is counted twice. Multi-day events that began yesterday fall outside "starts today"; I accept that for now.

The existing background test needs a third part. It saves one event that started five minutes ago and one that starts in five minutes, plus a reminder due at midnight, so it is overdue. It waits until the year view draws "Later", enters the background and checks that the badge is 3. It must clean up the events and the reminder before asserting, so a failure leaves no stray data. To reuse the reminder helpers, SaveReminder and Remove become internal.